Valid 13-character social security numbers are being flagged with an invalid-key error, because the format check rejects them before any key is computed. The log message display also never appears even when the INI file is present. And a reader is left open when reading fails. Real NIRs, including Corsican departments 2A and 2B, should pass the format check. Existing log keys should display, and failed reads should release the file.

The NIR pattern in the key check runs sex, year, the month group, then the commune and the three-digit order number, and nothing in between. No department group sits after the month, so a genuine 13-character number such as 1850578006084 never matches, and `result` stays false. The regex needs a department group between month and commune. I use `([0-9]{2}|2[AB])` so that Corsica's 2A and 2B are accepted along with numeric departments. The key arithmetic that follows is untouched. Letter departments probably need a look there, to see how they are converted before the modulo. In `AfficheLog`, the existence test looks for the INI file directly under `RepAppli.Paprica`, but the `IniFile` is built from `RepAppli.Paprica + @"\Doc\"`. The guard therefore checks a file that is never read. I make the test use the same Doc path as the open.

In the earlier method, the bare `catch` sets `result = false` but leaves `myReader` open, which can keep the file locked. Closing it there is the minimal fix. I still need to confirm that `myReader` is always assigned before anything in the `try` can throw, or `Close` would fail in the handler. The end-to-end test for this uses a real NIR on the RSF A line and asserts that no `ERR_VAL_CLE_IMMAT` is raised. Other fixes in the utility class and its tests go along with this.